Two bugs in the selection layer's auto-scan mode. First, if auto-scan is stopped and started again fast, an older scan timer can keep firing next to the new one, so the scan moves faster and skips items. Second, in row/column scanning, a cell is treated as "fills the whole grid" by checking it against the row count rather than the column count. On grids that are not square, the column cursor then stops or moves at the wrong time. Both need fixing so that scanning advances one step per tick and stays in the right place on every grid shape.

Today the auto-scan start path sets `_timerRunning` and calls `Device.StartTimer`. The callback keeps the timer alive while `_timerRunning` is true and `SelectedGridInteractionType` is still `AutoScan`. That single flag cannot tell one timer instance from another. If scanning is stopped and restarted before the old callback's next tick, the flag is true again and the old callback keeps returning true. Two loops then call `ScanModeSelectionStart`. Since the timer cannot be cancelled from outside, I plan to add a counter that goes up on each start. Each callback captures its own value and returns false once it is no longer the newest. This is lighter than keeping a timer handle, and it needs no change to how the stop path clears `_timerRunning`.

The second bug is in the column-advance logic. The check that decides whether an element takes up the whole width compares `ColumnSpan` against `RowsRequest`. A span of columns should be measured against `ColumnsRequest`. I also need to fix the comment above the check so it names the right bound. On square grids nothing changes. On grids that are not square, a full-width item now stays put, and narrower items let the cursor move on. Tests should check that restarting the scan gives one advance per interval, and that column scanning on a grid with more columns than rows, and on one with more rows than columns, stops only on items that truly span all columns.